The shell tests in the "Shell" collection leave things behind once they finish. The shell's plug-in stays registered with the plug-in manager, the MainForm and its UI thread are never torn down, and the title test's "S1" account stays in DataMemory's account state. The test run should end cleanly, with the shared process state restored, so that nothing lingers and the run's end does not hang.

The shell tests run alone, after every other test, because they share DataMemory and the plug-in manager. Right now nothing undoes their setup. The shell's plate stays subscribed in PluginManager.Plugins and listed in AllPlugins. The form stays alive and the ui thread's message loop keeps running. The title test sets AddAlarmMsg for account "S1" and probably leaves an "S1" entry in DataMemory.AccountState. Open windows and a live UI thread at process end can keep the test host from shutting down.

I want a single teardown at the end of the collection, so I'll make ShellCollection its own ICollectionFixture and have its Dispose call a static ShellTests.End. A per-class Dispose would run too often, and the form is static and set up once. End runs on the ui thread through Invoke, because WinForms objects must be disposed on their owning thread. It removes each of plate.Subscription()'s entries, drops plate.PlugInName from AllPlugins, disposes form and ui, then calls Application.ExitThread. If ui is null, setup never ran and End does nothing. The title test also removes "S1" under a lock on AccountState, since other code may touch it. The tray icon's balloon in a plug-in test needs the same care: I set it invisible on the UI thread so its window isn't left for the finalizers. The thing to check is that the whole run finishes without hanging.